The refund report export no longer compiles. Where a cell should stay blank when its amount is zero, the compiler cannot work out the type of the "blank or amount" choice. This affects the original fare and tax, the GDS refunded fare, tax and total, and the refunded fare, tax and total. Another refund report has the same problem with its refunded amounts. Both exports must build again, and they must behave exactly as intended: zero amounts show as empty cells, other amounts appear right-aligned in the usual number format, and every column keeps its position.

In the refund export, each row writes its amounts through `SetCell`. For most of them the value passed is `data.X.Equals(decimal.Zero) ? null : data.X`, and the idea is that a zero amount leaves the cell blank. `OriginalFare`, `OriginalTax`, the three `GdsRefunded*` values and the three `Refunded*` values are plain `decimal`. `Commission` and `Penalty` are different: they use `?.` and `?? true`, so they are probably `decimal?` already.

That difference explains the failure. A conditional with `null` on one side and a non-nullable `decimal` on the other has no natural type. Depending on the language version and on how `SetCell` is overloaded, the compiler cannot target-type it, so it reports that the type of the conditional cannot be determined. The `Commission` and `Penalty` lines compile because `null` and `decimal?` share a type. The other report hits the same problem in its `RefundedFare`, `RefundedTax` and `RefundedTotal` lines, which use `== decimal.Zero`.

The smallest fix is to give the null branch a type by writing `(decimal?)null`. The whole expression then becomes `decimal?`, which matches the two nullable lines already in the file. I could cast to `(object)null` instead. I could also make the data properties nullable, or add a helper that turns zero into null. The `object` cast loses the numeric type whenever a typed overload of `SetCell` exists. Changing the properties reaches into the query mapping. A helper would be a new abstraction for what is really a one-token fix. The `decimal?` cast keeps the meaning the code already shows and touches nothing outside these expressions.

Runtime behaviour should stay the same. A zero amount yields a null value, so the cell stays empty. A non-zero amount yields a `decimal?` with a value, which boxes to a plain decimal if `SetCell` takes `object`. I still need to check which `SetCell` overload gets chosen once the argument is `decimal?`. If a dedicated nullable overload exists and treats formatting differently, the cell output could change. Column order must not move. Every call keeps `cell++` except the last, `RefundedTotal`, which uses `cell` so that the colouring comment about columns 16 to 18 stays correct. The `OriginalFare` call passes `numberFormat:` while its neighbours pass `format:`. I will leave that argument as it is and not fold any other change into this fix.

Beyond this file, the other refund report needs the same cast on its three refunded amounts, and its `OriginalTax` and `Commission` lines deserve a look to see whether those properties are nullable. Other exports probably use the same `? null :` pattern on plain decimals and should be searched for while the build is being fixed.

A test should build one row with some amounts zero and others non-zero, including negative values, since refunds can carry signs. It should check that the zero columns produce empty cells, that the non-zero ones hold numeric values with right alignment and the expected format, and that the refunded total lands in the last coloured column. A null `Commission` or `Penalty` should still leave its cell blank, just as a zero one does.